The channel menu renders submenus outside their parent list items. Each `<li>` is closed before the nested list from BuildSubMenu is appended, so child lists end up as siblings of their parent items. The result is invalid nesting, and CSS or scripts that expect a submenu inside its parent item do not work. Each submenu should sit inside the item it belongs to, at every depth.

Today the top-row loop writes either an active `<span>` or a link into an `<li>` and closes the `</li>` in the same format string. Only after that does it append `BuildSubMenu(item.ID, 1)` when a submenu applies. BuildSubMenu has the same problem: it emits `<li {2}><a href=...>...</a></li>` and then, when `liclass != ""`, recurses with `j + 1`. Every nested list therefore lands after its parent's closing tag. The fix is to take `</li>` out of all three format strings and append it once at the end of each iteration, after the optional submenu call. Then the close happens whether or not a submenu was emitted. I considered closing the tag inside each branch and again after the recursion, but a single close at the end of the iteration keeps the active, inactive and nested paths consistent.

The extra whitespace inside the format strings stays as it is. A test should check that a channel with children yields `<li ...><a ...>Name</a><ul>...</ul></li>`, with the child list inside the parent item. It should also check that a leaf still closes its own `<li>` and that the active-span item nests correctly. Separately, the child query in another file should filter on the `channelID` parameter rather than the `ChannelID` property. Otherwise the children it returns may not belong to the channel passed in.